When a user edits their profile, every field they change is saved except the password. Any new password entered on the profile page is silently thrown away, so the old one keeps working. Saving the profile should also store the new password.

The profile update method builds an UPDATE on almetra_cms_usertete keyed by name. It sets sex, pic, qq, email, age, last_login_time and username, each bound through sql_param. Password is never part of the statement, so whatever the caller puts in password is dropped, even though the method appears to have that value in scope. The fix I want is the smallest one: add password=@password to the SET clause and bind it with sql_param like the other columns, instead of writing a separate password-change routine.

One risk is that a caller may pass an empty or unchanged password. That would now overwrite the stored one, so the edit form's handling of that field still needs a look. A test should update a user with a new password and confirm the stored value changes, confirm login with the new one then works, and confirm the other fields are still written.